The command line that runs a program from the bin folder under mono is built by hand in several places: Exe, the Server constructor, and the tray test. The copies could drift apart in quoting or spacing. There should be one shared way to build that command line, usable from tests as well.

Today Exe and the Server constructor each build the mono argument string themselves. Each quotes Path.Combine(Bin, name) with Quote, then appends a space and the caller's arguments. The tray test does the same thing for DyeTray.exe with "--show-tray", because it needs a Process from Start rather than a Result from Run, so Exe doesn't fit it. Three copies of the same expression invite one of them changing its quoting alone.

I'll add a public static helper in Programs that returns the quoted bin path, a space, and the arguments. Exe, Server and the test will all call it. I'm not adding a Start-flavoured twin of Exe, because callers still choose Run or Start and how they handle the process. Behaviour should stay byte-identical, including the trailing space when the arguments are empty. The existing tests that run through Exe and Server should confirm nothing changed. Other call sites that build the string by hand probably exist and still need a look.